The two logging helpers in Logger, WriteLog and WriteLogIfEnabled, are hard to read and use because their parameters and locals have misleading names. The first parameter is called "path", but it is really a label that gets written into the log line. The second is called "async", but it is the message text. Locals such as path2, text and text2 hide what they hold. Callers reading the signature or IntelliSense cannot tell what to pass. I want the names to describe their roles so the methods are self-explanatory, with no change to what gets written or where.

Both methods do the same thing, and WriteLogIfEnabled only adds a guard on PrinterConfig.IsActive. Each builds a logs directory under AppDomain.CurrentDomain.BaseDirectory and creates it if it is missing. It then combines that directory with "log.txt" and formats DateTime.Now as "dd MMMM yyyy HH:mm:ss". It builds a line of timestamp, first argument, second argument and a newline. That line is written with WriteAllText if the file does not exist, and appended otherwise. The first parameter is named "path" but is never used as a path; it is only concatenated into the line. The second is named "async", which is unclear and reads like the contextual keyword. It gets reassigned to the formatted line. The names give no hint of intent.

I'll rename in place: label and message for the parameters, and fileName, file and timestamp for the locals. Behaviour stays the same. Directory creation, the format string, the concatenation order, the separators and the write/append split are all kept. Pulling the shared body into one private helper that WriteLogIfEnabled calls would be the obvious next step, since the bodies are duplicated. I'm keeping this change to naming so it is trivially reviewable. I'm also leaving the reassignment of the message parameter alone.

Renaming parameters of public static methods can break callers that use named arguments, such as path: or async:. I need to search the project for those and update them; positional callers are unaffected. A test should confirm that calling WriteLog with a label and a message appends one line to logs/log.txt. That line should start with a timestamp, followed by the label and the message separated by single spaces. The test should also confirm that WriteLogIfEnabled writes nothing while PrinterConfig.IsActive is false.